Reaching any manager, window or config in the game means writing the generic wrapper every time, such as SingleMono<GameManager>.Instance or SingletonConfigInResource<GameConfigWeapon2>.Instance. These long forms are spread across the game-finish, menu, playing and money windows, the manager and the weapon items. They are noisy and easy to mistype, and they make the code look more complex than it is. Every call site should read simply as GameManager.Instance, GameConfig.Instance, GameMenuWindow.Instance and so on, while keeping the same objects and behaviour.

Right now GameFinishWindow gets the manager through SingleMono<GameManager>.Instance in Show and in ToMenuProcess. It gets the random-gift window and the menu window through SingleMono<...>.Instance. In NewPlayerHelps it reads the weapon unlock level through SingletonConfigInResource<GameConfigWeapon2>.Instance. The other windows, GameMenuSecondWeaponItem and GameManager use the same pattern. Each call names the holder type rather than the thing it wants, which is why the code is verbose.

I want every access to go through the type's own Instance, for example GameManager.Instance. That depends on each class exposing a static Instance that returns the same object the wrapper returns today. GameManager derives from GameManagerBase<GameManager> and the windows from GameWindowBase<T>, so those bases are the likely place for it. Config classes such as GameConfig and GameConfigWeapon2 need it too, and so do Player, ShowInfo and Creater. I still need to check that all of these exist before the rewrite compiles. I am not going to add wrapper-style helper methods on each caller, because the goal is a single short form everywhere.

The rewrite touches only the access expressions, so game logic has to stay the same. That includes the gift counter on RandomGiftProcess, the ToMenu call, the unlock-level check before NewPlayerHelpProcess3, and the money-with-effect flow. Any hidden files that still use the wrapper form must be updated as well. A test should confirm that GameManager.Instance and the old wrapper return the same object. It should also confirm that config instances still load the same data, and that finishing a level still reaches the menu and its new-player help.